The print preview window (frmJiveView) looks wrong the first time it opens, before any size or position has been saved for it. Instead of appearing at the size and place it was designed with, it comes up collapsed to almost nothing, or pinned to the screen corner. The first preview should look as designed. Once the user closes it, its position and size should be remembered in KRFRM so the next preview opens the same way.

Today frmJiveView sets Location from xpos/ypos and Size from xlen/ylen without any check. When KRFRM has no row for the preview, those values are probably all zero. The window is then moved to 0,0 and shrunk to a zero size, which Windows clamps to its smallest frame. The cause is that the form treats "nothing stored" the same as a real stored geometry of zero.

I'll guard each assignment in the form itself. If xpos and ypos are both zero, the location is left alone. If xlen and ylen are both zero, the size is left alone. The form already holds its designer values, so skipping the assignment is simpler than having every caller look up defaults. Because each pair is checked with Or, a pair with only one zero component, such as a window at x = 0, is still applied. Only an all-zero pair falls back to the designer's value. Position and size are judged separately.

In PreviewShowsTheDocumentThroughTheViewer, with no stored geometry, the test should check that the shown window's Size equals that of a freshly constructed frmJiveView. It should also record Left, Top, Width and Height and, after F1 closes the window, assert that KRFRM holds exactly those values under CD 'frmSkPrt:frmJivPre'. I still need to confirm that the close path writes that row.